Several app-bar and plot-option handlers misbehave when the document state is incomplete. The "Item add" and "Item edit" forms can open while the document itself is not open, as long as a health history object exists. The About box fails if no document folder is set. The plot-margins toggle does nothing for the Temp-C and SpO2 plots, even though those plots should honour margins like pulse, weight, glucose, systolic and diastolic do. All of these should fail gracefully or work consistently, and the margin setting for every plot should be saved and redrawn.

The add and edit handlers only check healthHistory for null before opening their popups. The rest of each handler probably reads from document as well, so a state where healthHistory is set but document is null gets past the guard and then fails. I'm widening both guards to also reject a null document. Both cases should show the same existing "document is not open" message, since from the user's side the situation is the same. In the About handler, documentFolder.Path is dereferenced unconditionally. A null-conditional access is enough there: the title simply loses its path suffix rather than throwing. I don't want to block the About box just because no folder is open.

XbPlotMargins_Checked currently has branches only for pulse, weight, glucose, systolic and diastolic, and its comment says Temp-C and SpO2 are deliberately ignored. The margin values bmSpO2 and the Temp-C equivalent are already used in the distribution code, so wiring plotTempC and plotSpO2 into the handler is the missing piece. Each new branch follows the existing pattern: update the xbmTempC or xbmSpO2 field, store the flag into settings.Values under "xbmTempC" or "xbmSpO2", then call RedrawDistribution and RedrawPlot. I still need to check that those fields and settings keys are read back at startup. I'm also rewriting the comment to match the new behaviour.

Alongside this, the histogram bin count becomes inclusive (+1), and Temp-C bar x positions get scaled down by ten. Other parts of the project also reset allRecords and ShouldUpdateToVersion4 on close and reload.

Tests should cover the following. Toggling margins on the Temp-C and SpO2 plots persists the setting and changes the drawn range. The add and edit actions with a null document show the message rather than throwing. The About dialog works with no document folder set.